The defense skill tree in the prototype menu does not react properly when skills are upgraded. After Tackle is fully upgraded, Block should become available: its icon should turn from dimmed to full colour, and it should accept upgrades. The defense progress bar should start empty, show half progress once Tackle is maxed, and show full progress once Block is maxed too. The prototype test should exercise this whole path, including the point that Block cannot be upgraded while it is still locked, rather than only a single Tackle upgrade.

The current prototype test presses Tackle once, upgrades it, and checks that Tackle is level 1 and one defense point is spent. That leaves the unlock chain and the progress bar untested. In SkillList, the progress update compares the slider value against 1f/Skills[i].SkillTier but assigns (1f/SkillCount) * Skills[i].SkillTier. The check and the assignment disagree, so the guard means nothing. I am aligning the comparison with the assigned value so the bar tracks tier over skill count. In the host setup, nothing probably tells the SkillList to refresh after an upgrade. I am hooking the upgrade button's onClick to the tree's UpdateAllSkills so that dependent skills such as Block re-evaluate their lock state. I am also resetting the DefenseProgress slider to 0, because its starting value is probably not empty on its own.

I am refreshing the whole tree on every upgrade click rather than having each SkillsInfo notify its dependents. The tree already owns the progress bar and the skill list, and an extra full refresh is cheap with two skills.

The new test alternates Block and Tackle upgrades three times. Before each round it asserts that Block's SkillImage is dimmed (red channel below 1). Afterwards it expects Tackle at 3, Block still at 0 and 3 spent defense points, which pins down that a locked Block refuses upgrades. It then expects Block's colour to be white and the slider to be at 0.5. After three more Block upgrades it expects Block at 3 and the slider at 1. The "type Prototype Tigers" step moves after all of this, so the team and time label checks stay as they are.